The C++/CLI runtime support code puts its helper types under the one-letter namespaces `b` and `c`. That covers the load-progress enum, the language-support handle, the module-load exceptions, the module uninitializer, the this-module marker and the placement-new tag. The names say nothing about what they hold. They are easy to confuse with locals or other short identifiers, and they make every signature in `Module1` hard to read. I want both namespaces renamed to descriptive names, one for the C runtime implementation details and one for the C++ implementation details. Every use and every comment across the project should follow, with behaviour unchanged.

Today `Module1` refers to its start-up helpers only through the namespaces `b` and `c`. Its progress fields (`DomainProgress`, `ThreadProgress`, `ProcessProgress`, `ModuleProgress`) are typed `b.Progress`, and the reset methods assign `b.Progress.NotStarted`. `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `ReleaseOnFailure`, `CreateSupportHandle`, `FreeSupportHandle` and `LoadModuleSafely` all take a `b.LanguageSupport*`. The throw helpers raise `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. `RegisterModuleUninitializer` goes through `b.ModuleUninitializer._ModuleUninitializer`. `GetThisModuleHandle` reads `typeof(b.ThisModule)`. The placement `@delete` takes a `c.__clr_placement_new_t` tag. It is unclear why these namespaces ended up with single letters. Whatever the reason, a reader cannot tell from `b.Progress` what kind of progress it is, or where it is defined.

I will rename `b` to `CrtImplementationDetails` and `c` to `CppImplementationDetails`. Every reference will stay fully qualified. I considered two shortcuts. A `using` alias such as `using b = ...` would leave the meaningless name at every use site. A plain `using CrtImplementationDetails;` directive would shorten the code, but a bare `Progress` or `LanguageSupport` hides where the type lives. It could also clash with other types of those names elsewhere in the project. Full qualification is longer but explicit, and it matches how the code already writes these references.

The namespaces are declared in more than one place. The declaration holding `Progress` and `__clr_placement_new_t` sits in one file. `ModuleLoadException` and related types sit under `namespace b` next to the `GenICam_3_4_Beltevio` code. Every declaration of `b` has to be renamed at the same time. Otherwise the types split across two namespaces and half the references stop resolving.

Other files need the same edits. The second `Module1` partial has its own `vtablesProgress`, `nativeProgress`, `perProcessProgress` and `perAppDomainProgress` fields, plus its own reset methods and throw helpers. The stub files declare `InitializeStages` and `InitializeLanguageSupport` with `LanguageSupport*` parameters. The header comment that lists the names GenApiDotNET already declares, and the summary on `ErrorMessageHolder`, both mention `b` and need to say the new names. I also have to check the remaining files for any reference to these types by string, such as reflection lookups or serialized type names. A compile would not catch those, and they would break silently.

Several things should not change. The enum values, including `NotStarted`, keep their numbers, so the casts like `(Progress)0` in the other partial still mean the same thing. The `LanguageSupport*` to `MessageHandle*` casts in `RegisterUnloadEvents`, `CreateSupportHandle` and `FreeSupportHandle` depend only on layout, not on the namespace. `ThisModule` stays in the same assembly, so `GetThisModuleHandle` returns the same module handle. All of these types are internal, so no public surface changes. The `[FixedAddressValueType]` fields only change their declared type name.

The main test is that the whole project compiles with no trace of `b.` or `c.` left. Beyond that, a test should check that `ThrowModuleLoadError` and `ThrowModuleLoadErrorWithInner` throw an exception whose full type name is `CrtImplementationDetails.ModuleLoadException`, with the message and inner exception preserved. `ThrowNestedLoadError` should produce `ModuleLoadExceptionHandlerException` carrying both exceptions. The reset methods should leave each progress field at `NotStarted`. `GetThisModuleHandle` should still equal the module handle of the assembly that contains `Module1`.